When a payment is split across several cards and includes a cash advance, every card row is sent as a cash withdrawal with the full advance. The customer could be given the advance more than once. The advance should go out exactly once, on the first card that gets approved, and the remaining cards should be charged as plain purchases.

In the card loop, any LavanceEfe above zero sends the current row through Retiro_Efectivo. It passes the row amount minus the advance as montoTransaccion and the advance as montoAvanceRetiro. The condition never looks at how many rows have already gone through. With two or more cards (TOP > 1), each one asks for the same advance again and has it taken off its own amount. That is the cause: the advance belongs to the whole sale, not to each card.

The loop already keeps cerror, which counts rows that end up approved. I gate the advance on LavanceEfe > 0 And cerror = 0. That way, only a row sent while nothing is approved yet carries the advance. If that row is declined, the counter probably stays at zero, so the next card carries the advance instead of it being dropped. I prefer this to keying on the loop index or LbldCont because those advance even when a card fails. I also update the comment to match.

A test should cover two cards with an advance of 100 and a first row of 150. The first card should go out through Retiro_Efectivo with 50 and 100, and the second through Compra_Tarjetas for its full amount. A second case should decline the first card and check that the advance moves to the second.